The seconds-to-milliseconds factor is hard-coded as a bare 1000 throughout the time manager's server-time and scaling maths, and in the code that feeds the global timer. Readers cannot tell what each 1000 means, and one missed spot would quietly skew server time. I want a single shared, named definition of the factor, with no change in behaviour.

Right now `GetTime` divides `GetMicroSecond()` by 1000. The server-time method adds `ShiftTimeValue * 1000` to `serverStartTick` plus the elapsed local ticks. When `TimeScale` is above 1 and `serverTime` is past the scale start, it multiplies `StartTimeOfSetScale` by 1000 three times to put it in the same unit. Each of those literals is the same seconds-to-milliseconds conversion. The name `GetMicroSecond` makes the unit unclear, and that is the reason a named factor helps. I am adding a public `ONE_SEC` on `TimeMgr` with the value 1000 and using it in every one of these places. `GameRootBehaviour` can then scale `Time.realtimeSinceStartup` by `TimeMgr.ONE_SEC` for the `TimerMgr` clock, so both sides share one definition.

The `timeDebugger.End` call in `Mars.Core` passes `0x3e8`. I am changing that to `1000` only so it reads plainly. It is the same value, so it does not need the constant.

The arithmetic must stay the same. `ONE_SEC` has to be a compile-time constant equal to 1000. Its type should not bring in new overflow or truncation compared with the old int literal.

A test should pin down `GetTime` and the scaled server time for fixed inputs. For example, start 100, server time reaching 110, and scale 3 should still give 130. It should also cover values at or below `StartTimeOfSetScale`, which must pass through unscaled.